GridItem calls SteinModuleManager with the bare number 9 to mean the role bag module. It does this in three places: when it decides whether to show the decompose check mark, when it handles a double tap, and in Decompose. A reader cannot tell from a bare 9 which module it is, and it will silently drift if module IDs are renumbered. These calls should refer to the role bag module by its named module ID, as other code already does, and behaviour should not change.

GridItem calls GetOpennedUi(9, 5) in two places and casts the result to RoleBagUI: once when it decides whether to show the check mark for decomposable goods, and once in Decompose. It also calls IsOpen(9, 10) to send a double tap to InvokeItemEvent(2) instead of equipping. The 9 is the role bag module. Other code already uses named IDs such as XBModuleDefine.DefineSearchShop.MODULE_ID, and the same cleanup is going on across the managers. So I'll use XBModuleDefine.DefineRoleBag.MODULE_ID for the module number. I'll leave the UI indices 5 and 10 as literals, because the rest of this sweep keeps the panel numbers as they are. That keeps the change small and purely a naming change.

The constant has to exist and equal 9. I need to check that DefineRoleBag is defined with MODULE_ID = 9, or add it there. If it held any other value, the `as RoleBagUI` cast would return null, and the existing code dereferences it with no null check. It's probably worth grepping this file for any other stray 9 used as a module ID. A test should confirm that DefineRoleBag.MODULE_ID is 9. It should also confirm that opening the bag's decompose view still toggles the check marks and that the double-tap path still raises event 2.